The comments in the test files refer to components by bare numbers such as 047, 019, 020 and 031. Anyone who does not know the numbering cannot tell which component is meant. The comments should name the components instead, so the tests explain themselves.

In ReferenceDataTests, the class comment says the store comes from "047's factory". The comment in Prepare says "019 waits for the SQL Server service". These numbers are shorthand for components, and nothing in the test says which ones. From how each comment is used, 047 is probably the ReferenceDataStore, whose factory the test uses. 019 is probably ClientDatabase, which waits for the MSSQL pid file that Prepare writes under SERVICE_PID_DIR. I am replacing each number with the component name rather than adding a lookup table somewhere, because a table would just move the same puzzle elsewhere.

The same shorthand appears in the other test files, so I fix those too. StoresTests names ClientLayerObjectBuilder for 020 and CommunicationsManager for 031, and CommonTests names ClientDatabase for 019. The names must match across files so that 019 always reads as ClientDatabase. Only comments change, so behaviour is the same and no test needs to pin anything down.